The test that changes a number range and then creates new documents does not load everything it needs. Some plugin folders contain more than one IxvoTia.Wo5 assembly, but the test harness loads only the first one it finds. The test also needs the shared KIT plugin folder loaded alongside Grundeinstellungen and Vorgang, so that it runs against a realistic setup.

In ChangeRangeThenNewDocuments, Start is called with two plugin folder names, 017_IxvoTiaWo5Grundeinstellungen and 027_IxvoTiaWo5Vorgang. Start copies every file from each folder under Part005.Wo5Database.InstallDir/Plugins into a target directory. It then adds only the first match of IxvoTia.Wo5.*.dll to the plugins list. A folder like KIT_Shared probably ships several such assemblies, so taking element [0] silently drops the others. Which one wins also depends on the order the file system returns them in. The same call also throws if a folder has no match at all.

I'll add "KIT_Shared" to the folder array in the test and switch the harness to AddRange over every matching DLL. This also makes an empty folder contribute nothing instead of throwing, which seems acceptable. Start is probably shared with other tests, so they will now load extra assemblies from folders that hold more than one. I still need to check that the Loader tolerates that and does not register the same plugin twice. The test should confirm that the documents it creates after the range change still get the expected numbers with the shared plugin loaded.